The hero strengthen page passes the bare numbers 0, 1 and 2 to CalcAddValue to say whether attack, defense or HP is being strengthened. Readers cannot tell which stat each call means, and if the numbering ever changes, some calls could silently look up the wrong row. Each call should name its stat type plainly.

In HeroStrengthenPage, each of the three result branches calls CalcAddValue with the next-level data, the card's base stat and a strengthen level. The third argument picks the strengthen type, and today it is a literal: 0 for atk, 1 for def, 2 for hp. Other pages use the same numbering. MeltedPage passes those same literals to StrengthenTable.GetStrengthenData. This numbering lives only in people's heads. Swapping two of the values would still compile and would quietly fetch the wrong table row.

I will pass the StrType enum members cast to int: strTypeAtk, strTypeDef and strTypeHp. I cast instead of changing CalcAddValue's parameter type, so its signature stays the same and the table lookup it probably forwards to keeps taking an int. Behaviour stays the same only if the enum values really are 0, 1 and 2, so I still need to check the StrType declaration. Most of the other literal-to-constant cleanups in the project follow the same pattern. A test should confirm that the add value shown for each stat matches what it was before.